The XPS writers set an error code on each ZIP entry, which is not a real way of saying how the entry is stored. The package parts should be written deflated. They should use one in-project ZIP writer that every XPS part shares, so compression is explicit and consistent.

WriteRelationships creates a ZipEntry for the relationships part and then sets entry.ErrorCode = ErrorCode.Warning before PutNextEntry. That says nothing about how the data is stored. Some other XPS writers already set entry.Method = CompressionMethod.Deflated. With an in-project Dalronia.Filters.Zip namespace providing ZipEntry and ZipOutputStream, I mean to import that namespace here and set entry.CompressionMethod = CompressionMethod.Deflated. The same edit goes into the sibling writers: the fixed-document relationships, image parts, pages, and the part written through MemoryStream.

The new ZipEntry already defaults to Deflated, so leaving the line out would also work. I keep the explicit assignment so the intent is visible at each call site. The remaining Dalronia.Core.Codes import probably still matters elsewhere in the file, and that needs a look. A test should write a small package and check that every entry's local header records method 8. It should also confirm that the XmlTextWriter output inflates back to the same relationship XML.